The POS settings form has several small reliability bugs. Saving print-style settings crashes if the sheet-number or item cut count boxes hold something that isn't a number. Changing the scale's baud rate actually overwrites the scale's state flag, so the baud rate is never stored. Each time label printers load, the printer list gets duplicated. Label previews slowly leak images. Several failures, including a background payment-list load, are swallowed with no log. I want these settings saved correctly, the form to stay stable over repeated use, and errors written to the log.

In SavePrintStyle, the two cut-count fields are converted with Convert.ToInt32. An empty box or any stray character makes it throw a FormatException, and saving stops partway through. I'll use int.TryParse for each field and assign the value only when it parses. An invalid entry then leaves the existing SheetNoCutNum or ItemCutNum unchanged, and the rest of the print style (the desk code and checkout code template paths) still saves. I considered showing a validation message instead, but this form doesn't validate anywhere else, and keeping the previous value is the least surprising result.

The cmbBaudRate_TextChanged handler writes pnlElebalance1.cmbFlag.Text into SelScaleShow.StateFlag. That looks like a copy-paste slip from the flag handler. It should write cmbBaudRate.Text into SelScaleShow.BaudRate. I still need to confirm that BaudRate is a string property on that config object.

In the barcode-printer loading path, printer names are appended to cmbPrintName.Items without clearing the list first. Every reload duplicates the whole list, so I'll clear the items before the loop. In a catch block in the barcode section, the exception is logged but the cmbBarcodeModel handler may be left detached. I'll re-wire it there with a remove followed by an add, which stays harmless if it is already attached. The try body probably detaches it while populating, but I should check that before relying on it.

The label preview sets LabelpictureBox.Image to a new bitmap and never releases the old one, so every preview leaks a GDI bitmap. I'll keep a reference to the previous image, assign the new one, then dispose the old one. Disposing after the assignment means the picture box never paints a disposed image. There is a related problem in Base64StringToImage. A Bitmap built from a stream needs that stream to stay open for its whole life, yet the method closes the MemoryStream straight after. I'll decode into a temporary bitmap inside a using block and copy it into a fresh Bitmap that doesn't depend on the stream. After that, closing the stream is fine and disposing the old image won't affect anything.

Three catch blocks (label preview, template preview, template design) catch Exception and do nothing. I'll capture the exception and call Log.WriteLog with this.GetType(), as the rest of the file already does. The payment-list load runs inside Task.Factory.StartNew with no handler, so a failure there becomes an unobserved task exception and the list silently stays empty. I'll wrap the task body in try/catch and log through MILELOR.Utility.Log. I don't add UI feedback there, because the body already calls ShowLstView, and anything more would mean changing how it reaches the UI thread.

To test this: save with blank or non-numeric cut counts, and check there is no exception and the old values remain. Change the baud rate and check that BaudRate changes while StateFlag does not. Load the printer list twice and check there are no duplicate entries. Preview labels repeatedly and check the GDI handle count stays flat. Check that a bitmap returned by Base64StringToImage can still be drawn after its stream is closed. Force GetAllPay to throw and check that a log entry is written and the process doesn't crash.